When an export fails partway (for example because the input survey file is missing), the status bar tells the user nothing and the form just resets. The failure and its reason should show in the status line, and the export button should return to "Export Data".

Right now backgroundWorker1_RunWorkerCompleted re-enables GroupInversion and buttonFileOpen and sets buttonProcess back to "Export Data", but it never looks at e.Error or e.Cancelled. So an exception thrown in the worker disappears, and the status label keeps whatever it last said. I'll check e.Error first and write "Export Failed: " plus the exception message into toolStripStatusLabel1. Otherwise, if e.Cancelled is set, I'll write "Export Aborted". Error goes first because a faulted worker's result shouldn't be read as a cancel. The re-enable code stays unconditional so the UI always recovers.

The test needs a guaranteed failure. I'll build a survey path, delete the file, put that path in TextBoxFile, force buttonProcess enabled, click it, and wait. Then I'll assert that the status starts with "Export Failed: " and that the button text is back to "Export Data". I'm not asserting the exact message, since it comes from whatever exception the missing file raises.